The CBOR-to-string helpers in the utility code hold intermediate results in temporary locals that are used once and then dropped. This adds noise to simple formatting logic. Inline those single-use values so the code reads more directly, and keep the output exactly as it is.

The helper writes bracket, comma and digit output into a memory stream, copies that out as dataBytes, and decodes it with Encoding.ASCII. In CborObjTreeToString, each nested dictionary or list value is formatted into an innerRet local and then appended as the quoted key, a colon and a space, followed by that text. Each of these locals is assigned once, read once on the next line, and never used again. They add lines without making anything clearer. The same cleanup is going on across the library, so doing it here keeps the style consistent.

I'll pass memoryStream.ToArray() straight into GetString, and call CborObjTreeToString or CborObjListToString inline in the concatenation. Evaluation order changes, because the quoted-key literal is now built before the recursive call runs rather than after. Nothing outside this file depends on these locals. A test that compares nested map and list output before and after the edit should show identical strings.